The parts panel code in the RebroLink commands uses throwaway local names such as num, num1 and num2. They say nothing about what they hold: the index of the tab that matches a command ID, the running image index given to each tab as it is added, and the start position for a backward search for '.' in the resource-key prefix. That makes the tab-selection and tab-building logic hard to read and easy to get wrong when someone edits it. These locals should carry names that state their purpose. Behaviour must stay exactly the same.

In SelectListByCmdID a local called num starts at -1. It is set to the index of the first tab page whose SpotPartsTree tag, or one of that tag's children, has a matching CmdID. The outer loop breaks once num is no longer -1, and if it is still -1 at the end the method returns early. Otherwise it sets SelectedIndex and forwards the command ID to mappingPartsListPanel. In the tab-building method, num1 counts roots and is passed as the image index to TabPages.Add, and num2 is the offset handed to LastIndexOf on str1. None of these names tells a reader any of this. The existing comment about image indices also has to talk about "the tab position" because the variable name doesn't carry that meaning.

I'll rename them to foundIndex, imageIndex and searchStart. I'm keeping this to a pure rename. The code suggests other clean-ups I could fold in: replacing the sentinel -1 with a bool or a helper that returns the index, or tracking the image index by the real count of icons added. But those change structure, or in the second case behaviour. The comment already points out that a root whose icon fails to load shifts the icons of later tabs. Fixing that belongs in its own change. I'm not touching str1, str2 and str3 either, to keep the change narrow, though they could get the same treatment later.

Every use has to be caught. foundIndex appears in its declaration, two assignments, the early break, the -1 check and the SelectedIndex assignment. imageIndex appears in its initialisation, both TabPages.Add calls (the Canvas-name branch and the plain root.Name branch) and the increment at the bottom of the loop. searchStart appears in its declaration and the LastIndexOf call. None of these locals is visible outside its method, so nothing else in the project needs to change. The existing comments still read correctly afterwards.

There's no new behaviour to test. What matters is that the code still compiles and that tab selection and icon assignment act the same as before. A quick check would confirm that selecting by a child's CmdID still switches to its parent's tab, that an unknown CmdID leaves the selection alone, and that each tab gets the image index matching its position.